This screen's designer code sets the shortcut label-text control with the enum members EF.ArrangeMode.VERTICAL and EF.ValueType.ALL. The EF library now spells these members in Pascal case, so the form needs to compile and behave against the current names. Layout and input handling should stay as they are.

In this designer-generated initialisation, efLT_short_cut gets EFArrange = EF.ArrangeMode.VERTICAL and EFType = EF.ValueType.ALL. The EF control library now names these members Vertical and All, so the old identifiers probably no longer compile. I will reference the new members in place. Adding aliases in EF to keep the upper-case spellings would also work, but that keeps two names for one value. Nothing else on the control changes: the caption, length, leave expression, upper-casing, font and location are all left alone.

Other designer files that use the upper-case members probably need the same edit, so I will search the project for ArrangeMode. and ValueType. references. The screen tests create forms such as ESLogin, ESNewPass and ESFrontShow. A test that builds this form should pin down that efLT_short_cut is still arranged vertically and still accepts any value type.